The grid-building code in the custom structures loader is hard to read. It names its fill loop counter `pendingIndex` when it is just a plain index, and it stores palette lookups in a throwaway local before writing them. Tidy these names up without changing behavior.

Right now the char array is first filled with '.' using a loop counter called `pendingIndex`. That name suggests the index is waiting on something, and it isn't. Later, when the data[] path is used, each cell goes through `ResolvePaletteChar` into a local `raw`, and that local is written straight into `chars[i]` with nothing else done to it. Neither name tells the reader anything. I'll rename the counter to `i` so it matches the data loop below it, and I'll write the result of `ResolvePaletteChar` directly into the array. This is part of a wider naming cleanup in other files, such as `obj` becoming `spawned` and `value2` becoming `indexedValue`.

Behavior has to stay the same. The array is still filled with '.' before anything else, rows[] still takes precedence over data[], and the copy is still limited to `Math.Min(chars.Length, source.data.Length)`, so short data still leaves the remaining cells as '.'. Any existing test that builds a grid from data[] should keep passing. If I add one, it should check that short data leaves '.' in the trailing cells and that palette characters resolve to the same values as before.